The material shader key's hash code does not agree with its equality check. When a special output or a post-process filter is active, Equals ignores the lighting-related flags, so two keys it treats as equal can still hash differently. That breaks dictionary and cache lookups: equivalent shader variants miss the cache and get compiled or stored twice. Keys that compare equal must always produce the same hash.

GetHashCode currently packs every boolean flag into one bit each, then shifts in PostProcessFilter, SpecialOutput and PostProcessStage. The file's Equals probably compares the lighting flags (emissive, diffuse, specular, IBL diffuse and specular, PBR, metallic flakes, ground shadow, lighting shadow) only when SpecialOutput is None and PostProcessFilter is None. Transparency seems to count in every case. I still need to read Equals to confirm exactly which fields are gated. If it works the way I think, two keys for the same post-process pass that differ only in, say, EnableDiffuse are equal but hash differently. That breaks the hash contract, and any Dictionary or HashSet keyed on this type will miss matches.

The fix is to compute the same "lit" condition in GetHashCode and AND each gated flag with it, so those bits become zero whenever Equals would skip them. I keep the bit layout and the shifts as they are, so nothing else about the hash changes. I leave EnableTransparency ungated because it looks like it is always compared. The other fix the code suggests is to make Equals compare every flag. That would change which variants are shared, so I am not taking it. The lit condition has to match Equals exactly. If Equals gates on some other combination of SpecialOutput and PostProcessFilter, the two will drift apart again. A test should build two keys with a non-None SpecialOutput, or a non-None filter, that differ only in lighting flags, then assert they are equal and have equal hashes. It should also check that keys with None for both still hash differently when a lighting flag differs.